The fee chart's custom legend crashes when there are seven or more fee entries. Instead of an error, the legend should render every entry, reusing colours once the palette runs out. That way charts with many fees still display, and each legend box keeps matching its slice.

SetupCustomLegend asks GetChartColor for a palette sized by feesInOrder.Count() and indexes it with colors[i] for each entry. The existing comment says seven or more entries get a five-colour palette, so colors[5] throws IndexOutOfRangeException. Any legend with that many fees dies partway through building its rows.

The smallest fix is to wrap the index with i % colors.Length, so colours repeat in order. I could grow the palette in GetChartColor instead. But the comment says the same hex string colours both the chart slice and the legend box. The chart probably picks its colours elsewhere, and that code needs a look to confirm it cycles the same way, or the boxes could stop matching the slices. The comment should describe the repeating behaviour. A test should build a legend with seven or more entries, check there is no exception, and check that the sixth entry reuses the first colour. An empty palette would make the modulo throw, but the loop doesn't run when there are zero entries.